The manual dialer on the collection screen misbehaves in two ways. When the account screen takes over the dialer list, it can open on whatever account was last viewed from an earlier list instead of this list's first account. For debtor-keyed lists (verify addresses, possible garnishments, needed searches), Contact1 gets debtor IDs rather than accounts, but the account screen walks accounts. The account screen should start on the new list's first account, the record count should cover the whole list, and a debtor list should hand over that debtor's accounts.

Today cmdManualDialer_Click empties Contact1 and writes one row per account, each account once. For debtor-keyed lists, strColumn becomes IdNumber, so the row carries the debtor's key and not an ACCOUNTNO. The account screen pages through Contact1 by account, so a debtor list gives it nothing it can open. On top of that, the FormClosed handler shows frmRPAccount when m_shoWhereToGo is 3 but leaves p_strAccountNumber as it was. A stale account from an earlier session ("A9" in my test) therefore decides where the screen lands, even though it is not in the new list.

I will clear p_strAccountNumber just before frmRPAccount.Show() so the screen falls back to the first row of Contact1. That is simpler than working out and setting the first account myself. I am inferring that fallback behaviour from how the dialer handoff behaves, so the tests need to confirm it. For debtor lists I will look up the debtor's accounts in DebtorIndex, ordered by AccountNumber, and write those as ACCOUNTNO rows. For databases above 1 the lookup also filters on OnlineID. lstAccounts should still stop an account from being written twice. The docs comment on the click handler needs updating to match.

The tests should cover three cases. First, a late-payments list of two accounts with p_strAccountNumber preset to A9. After the click, the global should equal the first Contact1 row and lblDebtorCount should read "Record #: 1 of 2". Second, a verify-addresses list where one debtor owns A2 and A1, with the index rows inserted in that order. Contact1 should hold A1 then A2, p_strAccountNumber should be A1, and the count should again be 1 of 2. Third, the phone dialer test should also check that the stale account is replaced by the list's first account.